The footer option handlers decide whether the player is in the game scene by comparing the active scene's name with a hard-coded "LineRiderGame" string. The same literal appears in four separate handlers. Other scripts in the project are being moved off literal scene names, tags, pref keys and resource paths at the same time. If the game scene is ever renamed, these footer checks would silently stop matching. Tutorial blocking would break, and so would setting the coin shop back button. The footer checks should refer to the game scene through the project's single shared definition of scene names.

Each of the four footer handlers first checks a guard I leave alone. It then checks whether `SceneManager.GetActiveScene().name` equals "LineRiderGame" while `GameEventManager.Instance.GetTutorialRunning()` is not `GAME_TUTORIAL_STATE.NULL`. In three handlers that condition returns early, so footer navigation is blocked during the in-game tutorial. In the fourth it calls `CommonObjectManager.Instance.SetCoinShopBackButtonActivity` with `PAGE_GAME` before `PurchaseManager.Instance.RemovePurchase()`. Nothing is broken today. The risk is that the scene name lives in several places as a raw string, and a typo or rename fails quietly because the comparison just evaluates false.

The sibling scripts already use `SceneHandler.SceneName.GameScene` when calling `SceneChange`. StageEnvironment and GameEventManager are examples, and they replace the same "LineRiderGame" literal. The footer checks should therefore compare against that same member, so that loading the scene and detecting it share one source. I could instead add a helper on `SceneHandler`, something like an "is game scene" method. That would mean a new API and touching more callers, and it does not fit the straight constant substitution being done elsewhere. I keep the four conditions structurally unchanged and swap only the literal.

One thing needs a look. `SceneName.GameScene` must be a string constant whose value is exactly "LineRiderGame". If it is an enum or a different string, the `==` against `Scene.name` either won't compile or will change behaviour. Any other remaining "LineRiderGame" literals in the project should probably be swept in the same pass. A test should pin down a few cases in the game scene. With a tutorial running, three handlers still return early and the coin shop handler still sets the back button to `PAGE_GAME`. With no tutorial, or outside the game scene, behaviour is as before.